The test harness code has clumsy, indirect constructs. It uses default() for a reference-type bitmap, an untyped array lookup with a cast and CompareTo to match the ITestClient interface name, and a verbose delegate construction for the client event. It should read as plain, idiomatic C# and behave the same.

The screenshot handler initializes NLSmartBitmap with default(NLSmartBitmap) before passing it by ref to TakeScreenshot. Writing null states the intent directly, but it only matches if NLSmartBitmap is a class, which I should confirm. If it were a struct, null would not compile. In the type search, testImplInterfaces is probably the Type[] from GetInterfaces(), so indexing it directly gives a Type with no GetValue or cast needed. String equality with == is ordinal, as the CompareTo(...) == 0 check effectively was for this exact full name, so the matching result is unchanged. I keep the string comparison rather than switching to typeof(ITestClient) or IsAssignableFrom, because those could differ if the interface is loaded from a different assembly context.

The event subscription can use method group conversion to OnClientEventHandler, which compiles to the same delegate. Nothing else needs to change. A test should still pin down that the entry-point type is found and that the TakeScreenShot event still produces a screenshot.